The upper-body selection handler in the woman shop UI has a misspelled name, with a tripled "p", which is confusing to read and to search for. It doesn't match its lower-body counterpart either. The lock-overlay visibility checks also use a roundabout ternary that makes the intent harder to see. Clean this up without changing how the shop behaves.

The method that handles picking an upper-body part is declared as SelectUppperBody. The button listener set up in the loop over uppperBodyImage calls it under that name. Its sibling is SelectLowerBody, so the typo stands out. I rename the method to SelectUpperBody and update that call site together, since they must match for the code to compile. The method is not public, so probably nothing outside the class refers to it, but a quick project-wide search for the old spelling is worth doing. If any scene or prefab wires the method by name, for example through an inspector event or SendMessage, that string would also need updating. The uppperBodyImage field has the same misspelling. I am leaving it alone here because it may be a serialized field, and renaming it would risk losing inspector assignments.

In both loops, the lock overlay is child 2 and is shown unless the PlayerPrefs unlock flag equals 1. The current expression is "== 1 ? false : true". I replace it with "!= 1", which gives the same result for every value, including the default 0 and any other stored number. A simple check should confirm that locked parts still show the overlay, unlocked ones hide it, and clicking an upper-body button still previews and saves as before.